Today the S3 code can only talk to Amazon's real S3 in us-east-1. We want to be able to point it at a local S3-compatible store through a configuration setting, so that it can be developed and tested without AWS. When the setting is empty, behaviour must stay as it is now.

Right now the bucket constructor builds an AmazonS3Config and then ignores it. It creates the client with AmazonS3Client(credentials, RegionEndpoint.USEast1), so nothing can redirect it. The transfer code elsewhere builds its own AmazonS3Config with a region and timeouts. So each place that creates a client needs the same redirection. I will add one public static helper on S3Bucket, UseServiceUrl. It checks S3URL.ServiceUrl, which comes from the TelmeToS3ServiceUrl setting. If that is empty, the helper returns and leaves the config alone. If it is set, the helper sets ServiceURL and turns on ForcePathStyle, because local stores usually lack virtual-host bucket DNS.

In the constructor I set the region on the config, call the helper, and pass the config to the client. This keeps the AWS path the same as today. The transfer config calls the same helper. Hand-built object URLs need a path-style form too, and GetBucketRootURL covers that. Other places that build client URLs still need a look. A test should check two things. An empty setting must leave ServiceURL unset and path style off. A set URL must apply both.